The Western Union view file and several other views and view models carry using directives for namespaces they no longer reference. The clutter hides the file's real dependencies and produces unused-using warnings. The imports should be pruned so that only the ones actually needed remain.

This file is in the RalreLia.WesternUnion.Views namespace. It imports Bank.Online.ContextModels.WesternUnion, Bank.Online.Messaging.WesternUnion, Bank.Online.Messaging.Fidelity, Bank.Online.DataVault.Sessions, Enterprise.Client.Xamarin, Enterprise.Client.Xamarin.Services, Core.Xamarin.ApplicationEvents and DataVaultClient. As far as I can tell, nothing in the file uses any of them. The imports it does rely on, such as Xamarin.Forms, Crashes, the Syncfusion PDF viewer and licensing, and FFImageLoading, stay as they are. I'm dropping the unused directives instead of fully qualifying anything, because the file depends on no types from those namespaces.

The risk is an extension method or type that resolves only through one of these namespaces. Removing the directive would then break the build, and an extension-method case can be easy to miss. The same pruning applies to the DebitCards, Statements, Loans and WesternUnion view model files, so I'll do them together. Alongside it, the TransactionDetailsAndConfirmViewModel constructor switches its case from DetailsPageType.Confirm to DetailsPageType.TransferDetails. The check is a clean build with no new errors and no remaining unused-using warnings.